Opening a plug-in screen that itself uses another plug-in can hang the client for good. The case shows up when the plug-in it depends on has not been loaded yet and has to be fetched from the server at that moment. Screens such as the order use case, which pulls in other plug-ins, should open reliably whether or not their dependencies were loaded before. Today a user clicking through a workflow can freeze the application, and only killing it gets them out.

Today ActivatePlugin calls Assembly.LoadFrom on the plug-in file and then instantiates its GUI type. Any plug-in that the GUI references gets loaded lazily. The first time JIT or type loading needs it, the runtime fires AssemblyResolve, and ResolvePlugin calls HRTools.GetPluginFile, which can fetch the DLL from the server. That handler runs while the runtime holds its loader locks. If the fetch needs anything that waits on those locks, the process deadlocks. This is probably why opening a use case such as the order screen hangs when its sibling plug-ins are not yet present.

The fix is to load dependencies eagerly, before any plug-in code runs. After LoadFrom, I walk GetReferencedAssemblies, keep only the names listed in HRTools.GetAllPlugins(1), and recursively load each one not already in the AppDomain. Fetching then happens in ordinary code with no runtime locks held. I check the AppDomain with a small Loaded helper, which stops the recursion on shared dependencies and on cycles. I still call GetPluginFile for the top-level plug-in, so fetching behaves as before. I keep ResolvePlugin as a fallback, but it should first return an assembly that is already loaded, so a resolve triggered later never reaches the fetch path. The alternative, making the resolve handler fetch without blocking, fights the runtime's own design, so I prefer to move the work out of it.

Edge cases: references to system or non-plug-in assemblies are skipped. A plug-in that is already loaded is not loaded again. A missing file still surfaces from LoadFrom at the top level. A test should drive real workflow buttons against a server so that use-case screens referencing other plug-ins open without hanging.